Every Log.WriteLog call in the profile code gives its severity as a bare integer: 1 for warnings and 2 for errors. A reader can't tell what a 1 or a 2 means without opening the logger, and it is easy to pass the wrong number. The client collection, scenario and config code do the same. I want each call site to say its severity by name, as a warning or an error, so the intent reads plainly. The severity each message is logged at today must stay exactly the same, and no message text should change.

In the profile class, Load and Save, plus the statistics load and save near the end, report problems through Log.WriteLog(message, level), and the level is an integer literal. Missing XML attributes on Block, Mask and ProfileInfo nodes, an unknown client ID, attribute-type failures and the failed statistics load or save all pass 1. Being unable to create the profiles path or write the profile file passes 2. The literals carry meaning that exists only inside the logger, so at each call the reader has to remember that 1 means warning and 2 means error.

The cause is that the logger's severity scale was never given names at the call sites. The fix is to refer to the levels by name. Log.LogWarning replaces 1 and Log.LogError replaces 2. The logger itself probably needs these as constants whose values are exactly 1 and 2, and that file still needs a look to confirm the names and values. If the values drifted, every message would silently change severity. That is the one thing that must not happen.

I considered a new enum for the level parameter instead. It would change WriteLog's signature and would have to reach every caller in one go, including ones in files I'm not touching here. Named values on Log keep the signature as it is, so any call that still passes a literal keeps compiling and behaving the same. I also considered "correcting" some severities along the way. A few look arguable: a null filename in Save is logged as a warning even though it throws, while a similar check elsewhere logs an error. Still, changing levels would mix a behaviour change into a readability change, so each call keeps its current level exactly. The same goes for the catch blocks: those that rethrow keep rethrowing, and those that swallow keep swallowing.

The other modules change the same way at the same time, so the codebase ends up consistent. That covers the client collection Load and Save, the scenario generator and its Save/Load, and the config loader. In each, every 1 becomes LogWarning and every 2 becomes LogError. The config loader is a good check: its "file not found" path logs a warning even though it rethrows, and it has to stay a warning. Other files in the project also call WriteLog, and I should search for every remaining numeric second argument so none are left behind. If any call uses a level other than 1 or 2, such as 0, I need to see whether a matching name exists before touching it.

Edge cases here are about mapping rather than runtime flow. The message strings must stay byte-for-byte identical. That includes the Russian text and the odd spacing, such as "Save profile:" with no space before the name and the Latin "C" in "Cохранение". Anything that parses or greps the log may depend on those. The order of arguments and the string.Format calls also stay as they are.

A test should pin down that the Log.LogWarning and Log.LogError constants equal 1 and 2. Ideally it should also check that a representative path logs at the expected level. One example is loading a profile XML whose Block lacks a directory attribute, which should record a warning-level entry. Another is a Save to an unwritable location, which should record an error-level entry and rethrow. If the logger can be observed in tests, capturing the level on those two paths fixes the mapping against future edits.